The private helper CheckIfIsStandardUserProfile in P10MethodParameters takes a parameter with an unclear name, byx. The class summary and the XML param doc use the same name. I want it given a name that says it holds a user profile ID, so the method reads clearly and its docs make sense.

CheckIfIsStandardUserProfile switches on its string argument and matches it exactly and case-sensitively against the standard DIN18599 user profile IDs, such as "u01_Single_Office" and "dhw00_NoDemand". Anything else falls to default and counts as non-standard, including null or an empty string. The argument is called byx, and that name says nothing. The XML param tag and the method list in the class summary repeat it, so the docs don't explain what the method expects either.

I'll rename it to pProfileID. The p prefix matches the class's existing parameter convention, for example pBuilding in UpdateReferencesUserProfiles. The rename has to reach the signature, the switch expression, the param tag and the summary line, or the doc comments will point at a name that no longer exists. Behaviour stays the same, and the matching rules and the null or empty handling don't change. The method is private, so only callers inside this class are involved, and they pass the argument by position. Probably nothing else needs to change. No new test is needed, though existing checks on standard versus non-standard IDs should still pass.